On the task tracking page, selecting a replacement meter does not bring up its site. The site is set correctly when the operator picks an ordinary track meter, but for a replacement the current object ends up empty, so the page opened next has no site to show. Selecting any meter, whatever its kind, should make its site the current object. Separately, when updating a site's read state fails, the error is silently discarded. It should be logged so these failures can be diagnosed.

During reload, each site refreshes its read-data step and then walks its Meters. The back link to the site, ParentObject, is set only inside the branch for TrackMeter, where the phone number is also filled in from the meter's properties. MeterSelectedExecute later sets _tasksDataService.CurrentObject from meterBase.ParentObject. For a replacement meter it also sets CurrentMeterReplace, but its ParentObject was never assigned, so CurrentObject becomes null. The existing comment even says the link is made "only for TrackMeter items", which explains the bug.

The fix is to assign m.ParentObject = p for every meter before the type check. Since the assignment already goes through the base-typed m, the property exists on the common type and no cast is needed. The phone-number lookup stays inside the TrackMeter branch. I don't want to set the link in MeterSelectedExecute instead, because at that point only the meter is at hand and it cannot find its site. I'll also update the comment next to CurrentObject.

In the read-state update, the catch block stores ex.Message in a local variable that nothing reads. I'll inject IExceptionHandler and call HandleAndSwallow with a short message, which keeps the current non-throwing behaviour but logs the error. The constructor also takes SettingsService, and both are stored in fields. The DI registrations and any test that builds this view model directly still need checking so that both dependencies resolve.

A test should reload a site that has a replacement meter, select that meter, and assert that CurrentObject is that site and CurrentMeterReplace is the meter.